Replaying a depletion report from the "recent reports" list does not reproduce the report the user actually ran. The saved parameter string holds only six values, although the live query passes seven, so the include-invoice-details choice is lost. It also stores the session area id instead of the area id typed into the area field. A replay should send exactly the same arguments as the original run. Separately, the reader that loads a recent record is never closed. It should be released once the stored criteria and parameters have been read.

Today the page builds two things when the user runs the depletion report. One is a live ODBC call, "EXEC prDepletionReport ?, ?, ?, ?, ?, ?, ?", which gets its parameters from strLoginId, txtAreaID.Text, the two date boxes, the promotion checkbox, ddlSalesfor and then the rest of the call. The other is execStmt, a string of quoted values that is handed to cmGen.InsertRecentReport and stored so the report can be replayed later. The existing comments admit the two disagree. The stored list has six values where the live call has seven, and it takes AreaId from strUserAreaId (the session value) where the live call uses txtAreaID.

When DisplayRecent is on the query string, the page loads "parameter" into RecentReportParameter and runs the report again. btnGo_Click then replays those stored parameters. So the replay sends six arguments with the wrong area, which means a different report from the one the user saw.

My fix is to make execStmt match the live call argument for argument. I'll take the area from QuoteValue(txtAreaID.Text) and add chkIncludeInvoiceDetails.Checked as the seventh value, written the same way as chkIncludePromotion, as the bare boolean text inside quotes. I won't go the other way and change the live call to use strUserAreaId. The live query is what the user sees, and the area textbox is presumably there so the user can choose an area. I'll leave strFavouriteReportCriteria alone, since it is only a description. The two comments that describe the mismatch become wrong, so I'll rewrite them to say that the stored list and the live call now agree.

Edge cases. Reports stored before this change still hold six values. Replaying one of them against a seven-placeholder procedure call will probably fail or misbind. I need to check how the replay path consumes RecentReportParameter and whether prDepletionReport has a default for the last parameter. A null txtAreaID.Text is not a concern, because TextBox.Text returns an empty string. QuoteValue is already applied to the area value, so a quote character typed in the box still gets escaped.

The reader issue is separate and unrelated. SearchRecentRecord returns an OdbcDataReader that is never disposed, so its connection probably stays open until it is garbage-collected. I'll wrap it in a using block around the existing while loop. The behaviour stays the same: the last matching row still wins, and the reader is closed before the report runs again. Whether disposing the reader also closes the underlying connection depends on how SearchRecentRecord opens it, for example with CommandBehavior.CloseConnection. That's worth a look.

A test should run the report with the invoice-details box ticked and an area id that differs from the session area. It should then check that the stored parameter string contains seven values, with the textbox area in second position and the checkbox state last. Replaying that entry should produce the same result set as the original run, and a repeated replay should not leave readers or connections open.